Tests that drive the client UI cannot tell a fresh model update from one received earlier. After waiting for a model in which two prompts are shown, a later wait for them to be gone can match an older model from before they appeared, so the test passes without checking anything. Tests need a way to make later waits see only new messages.

UiConnection keeps what it receives in _messages, and WaitFor, along with WaitForNotification and WaitForModel built on it, matches against that collection. It probably searches messages that have already arrived as well as new ones. That matters for a test that answers the message of the day and the password warning and then waits for a setModel without either action. A model sent before the actions were added also lacks them, so the wait could return at once without proving the answers did anything.

I'll add a public method, ForgetReceived, that clears _messages while holding the lock on it, the same object the collection is guarded by. That way a test can mark a point after which only new messages count. I prefer this to a "since" marker or message index on each wait, because it keeps the wait signatures unchanged. The test should show that once the model with both actions has been seen and the buffer cleared, answering both produces a new model where both actions are gone.